In two bundle-registration loops, the local that holds the result of ShouldWeGetThisBundle is named shouldWeUpdateIt. The name suggests an update check, but the value only says whether the bundle is wanted at all. That misleads readers, especially where it sits right next to ShouldWeUpdateThisBundle. The names should match what the values mean.

In both loops the code reads a bundle's key name, calls ShouldWeGetThisBundle(name) and stores the result in a bool called shouldWeUpdateIt. In the first loop that bool is combined with ShouldWeUpdateThisBundle(name, info). So the variable named for updating actually holds the "get" decision, and the real update decision sits in the call beside it. In the second loop the bool alone gates the version and MD5 comparison against _bundlesInfo, which makes the wrong name even more misleading. I'll rename the local to shouldWeGetIt in both places so it mirrors the method it comes from.

This is a pure rename of a method-local variable. Control flow, conditions and behavior stay exactly the same, and nothing outside these blocks refers to the name. I only need to check that the new name doesn't collide with another local in the enclosing scopes. There is no behavior to test beyond confirming the project still compiles.